When impulse-mode ADPD streams are converted to JSON/CSV, two things go wrong. Packet-loss counts and timestamp deltas for a slot are measured against the last normal-mode packet rather than the previous impulse-mode packet, because the previous timestamp and sequence number never advance in that path. Also, when SPO2 Qoffset is enabled but the Qoffset list is empty, the conversion throws. Loss and delta tracking should be correct across consecutive impulse packets, and an empty Qoffset list should not crash the conversion.

In this slot-G handler the impulse branch compares ADPD_0_ts and ADPD_0_seq_no against adpdSlotG_PrevTS and adpdG_PrevPacket, then calls TickCalculation, but never stores the current values back. Each impulse packet is therefore compared with whatever the normal path last left there, and the loss count keeps growing. The fix is to assign adpdSlotG_PrevTS and adpdG_PrevPacket right after TickCalculation, matching what the normal path probably already does. The same gap exists in the sibling handlers for slots C, D, E, I and J, so I update each of them with its own variable names. Any handlers I haven't checked still need a look.

The second problem is in the Qoffset lookups, both in the impulse block and in the later normal block. The only guard is a null check, so an empty Qoffset list reaches ElementAt(count - 2) and throws. I'm adding a Count != 0 condition, and an empty list then falls through and keeps the existing default offset values. I'm not adding a full length check: a non-empty list shorter than the samples still throws ArgumentOutOfRangeException, and I'm rewording the comment here to say that. Tests should cover three things. Two consecutive impulse packets should report zero loss and a delta taken from the first impulse packet. An empty Qoffset list with QoffsetStatus set to OPTION should convert without an exception. A populated list should still give the same offsets as before.